In LevelManager, the constant that stands for level ten is called PLAYER. That name suggests it refers to the player object or a layer, not a level number. Anyone reading the level-ten branches is misled, so the constant should get a name that says it means level ten. Behaviour must not change.

The constant PLAYER holds 10. Its doc comment already says it is used as level number ten in the Triggered and successWait chains. It is compared against Utiltiy.LevelState.CurrentLevel in two else-if branches. One plays m_PushAudio and hides child 0 of m_l10Specifics. The other hides child 1 of m_l10Specifics. The neighbouring branches in those chains handle things like m_l9Specifics, so this branch is plainly the level-ten case, but the name PLAYER hides that. I'm renaming it to LEVEL_TEN and keeping the value at 10. I considered inlining the literal 10, but the doc comment explains why the constant exists, and a named constant keeps that explanation attached to it.

Only the two comparisons use the name within this file. The constant is private by default, so no other file should depend on it, though I'll search the project to confirm. Nothing changes at runtime, so no new test is needed. A playthrough of level ten that checks the push sound and both m_l10Specifics children would confirm the rename.